On Mono, choosing a filter type in the filter grid's combo cell stores the displayed name (for example "Column Filter") in the cell rather than the type's key. Filters, and the comparison types =, >, >=, < and <=, then go unrecognized. They should work as on .NET.

The cell-value-changed handler of gvFilter reads the edited cell with ToString() and compares it against keys such as "NewFilter". Under Mono the combo cell commits the shown FilterTypeName instead of the FilterTypeKey, so none of the key checks match. The fix is to look up the committed text in _lstComboBoxFilterTypes by FilterTypeName. If it matches, I write the FilterTypeKey back into the cell and use it from then on. That write re-fires the handler, so I raise _bIsFilterGridViewUpdatedFromCode around it to make the re-entry return early. A value that matches no name is probably already a key, as on .NET, and is left alone. A null cell value still throws, as the existing comment says.

Separately, the switch that validates filter values needs cases for =, >, >=, < and <=. I'll make them share the existing string-comparison branch with "Contains". The sort grid's SortOrder combo has the same Mono issue and gets the same name-to-key mapping. A test should check that committing a displayed name leaves the key in the cell, and that committing a key leaves it unchanged.